The build is broken because the trap floor still calls `LevelManager.RescanGraphArea` with `updatePhysics` and `updateErosion` arguments that the current method no longer takes. It needs to compile again. Pathing must still treat a sunk tile as gone and a fully risen tile as walkable.

Right now `TrapFloor` calls `RescanGraphArea` in two places. One is when the tile sinks, using `floorCollider.bounds` right after moving to the Default layer and notifying replication. The other is when the tile is fully back at rest, using `GetComponent<Collider2D>().bounds`. Both pass `updatePhysics: true, updateErosion: false`, and the compiler rejects those named arguments. The same API drift shows up elsewhere, for example in `PushableObstacle`'s call, so this is one of several callers to bring in line. Adding an overload back onto `LevelManager` just for these callers would keep two ways of doing the same thing, so I'll pass only the bounds instead.

The risk is behaviour. The old calls asked for a physics refresh and no erosion update. I still need to check that the bounds-only rescan picks up the layer change and doesn't do erosion work that changes the result. Both call sites change the same way, and the timing of each stays the same. A test should sink a trap floor and assert the nodes inside its bounds become unwalkable. It should then let the floor rise fully and assert those nodes become walkable again, but not before the rising is complete.